The data transaction can only write a whole record list, and it cannot reserve a row for the running transaction. The heating-database sync handles one boiler at a time. It needs to write a single record and to tell whether another transaction already holds that record's row before it changes the row.

Today the transaction class offers `PostUpdates(RecordList)`, which delegates to `list.Post(this)`. There is also a table-based `PostUpdates(table, record)` overload, but nothing wraps it for a lone `RecordBase`. The sync works on one boiler at a time, so it needs a way to post one record through its own table's statements. After a successful post it should call `AcceptChanges`, so that a later post does not write the same record again. A record with no `Table` should just return false.

For locking, I'll run a `SELECT ID ... WHERE ID=@Id WITH LOCK` against the record's table name, using `CreateCommand` with the record's parameters. I'll wrap it in `Run`, so that a lock conflict probably comes back as false instead of an exception. I still need to check how `Run` maps the error. If the record isn't a `RecordBase` with a table name, the method returns false. Both methods also go into the interface. A test should pin down that a second transaction gets false while the first one holds the lock, and that posting clears the record's changed state.